Today the notes JSON can only be produced as part of writing the whole annotation list straight into the .note entry of an svlx file. Other code, such as a note writer that serializes a chosen subset of annotations to a string, needs that same JSON text without touching the file. The format should stay identical, so the note reader can keep parsing it.

Right now the file-writing method goes through _annotationManager.Annotations. It builds a JArray with one object per annotation (createID, type, text, anchors and the rest), wraps it as {"notes": [...]}, and passes rootObject.ToString() directly to Loader.SVLXEntry.Write. The serialization therefore depends on both the manager and the file. A new note writer that only wants JSON for a given List<SAnnotation> would have to copy that loop, and two copies would drift away from what SNoteReader parses.

I'll pull the loop out into an internal static GetNotesText(List<SAnnotation>) that returns the string. The writer will keep its null and empty-filename guards and call the helper with the manager's list, so the bytes on disk stay the same. Making it static and internal lets the note writer call it without an instance. A test should check that an empty list gives {"notes": []} and that the output round-trips through SNoteReader.CreateAnnotationFromJSONString with the order and fields preserved.